The bag does not keep up with the server. After an item update arrives, the item's stored attributes change, but its level, experience and equipped hero stay stale, and an open bag panel never redraws. Replies to using, selling, obtaining or dismantling items are not handled at all, so the waiting panel stays on screen and the bag shows old contents. The currency refresh calls do nothing, so bag entries for coins and strength items show outdated counts. Players should see correct item state and counts as soon as the server answers.

At the moment the item-update handler looks up the item by id and copies the incoming attrs list onto it, and that is all it does. The level, eatexp and heroid fields that other code probably reads keep their old values, and nothing tells the bag panel to redraw. The listener registration only covers init, add, update and delete. So use, sell, obtain and dismantle replies go to no handler here. The four currency refresh methods are empty, so whoever calls them gets no effect.

For updates, I'll walk the kv list after assigning attrs. KEY_LEVEL maps to level through _value_short, KEY_EXP to eatexp through _value_int, and KEY_ITEM_EQUIPID to heroid through _value_long cast to ulong. Any other key only lives in attrs, as it does today. I'll change the null check into an early return so the attr loop and the refresh only run when the item exists.

The redraw goes through one small helper. It asks the UI manager whether "panelBag" is open and, if it is, calls the Lua RefreshBag method on it. This keeps the bag panel the only owner of its layout and avoids calling into Lua for a panel that is closed. The four reply messages all need the same thing: close "panelWaiting" and redraw. So I'll point them at one shared handler instead of writing four near-identical ones. The handler ignores the payload. If the actual item changes arrive through the add, update and delete messages, this is enough. That probably holds for the add and update paths, but it still needs a look for each reply type.

For currencies, each refresh method passes its proto id (BCoin, DarkCoin, LightCoin, StrengthItem) and the matching role attribute to one helper. The helper finds the bag entry by proto id, sets num when the entry exists, and redraws. The role values are longs and num is an int, so very large balances would be truncated by the cast. That is probably acceptable for these currencies. If the role has no entry for that proto, the value is skipped and the bag still refreshes.

Tests should check these cases. An update carrying level, exp and equip keys sets those three fields. An update for an unknown item id does nothing and does not refresh. Each of the four replies destroys the waiting panel. The bag's Lua refresh only runs while panelBag is open. Each currency refresh writes the role's current count into the right entry.